The feature and identity view models no longer build against the updated shared enums and models. The transmission feature member has been renamed, and the bare `IdentityModel` reference probably no longer resolves to a single type. The view models should compile again and behave as before. Transmission still needs both ports and keeps its existing display key. The feature list still refreshes when the identity's preview or purchased features change.

Right now this view model keys its feature-name table and its port switch on `Feature.TransmissionMode`. It maps that member to "TransmissionMeasurements" and, in the switch, calls `Update(Trace.Model.Port1, Trace.Model.Port2)` for it. `OnIdentityPropertyChanged` calls `Update()` when the property name is null or empty, or equals `nameof(IdentityModel.DevicePreviewFeatures)` or `nameof(IdentityModel.DevicePurchasedFeatures)`. The enum member is now `Feature.Transmission`, so both the dictionary initialiser and the case label fail to compile. The unqualified `IdentityModel` probably clashes now, since both `Gardezo.NimbusCommon.Models` and `Gardezo.UnifyShared.Models` are imported. The device view model also has to reach `IdentityState` through `Models.IdentityModel`.

I'll rename the two uses to `Feature.Transmission`. I'll qualify the two `nameof` expressions as `Models.IdentityModel`, which inside `Gardezo.UnifyShared.ViewModels` resolves to the UnifyShared namespace. I could add a using alias instead, as another view model does for `Range` and `Notification`. But there are only two references here, so inline qualification is smaller and keeps the choice of type visible. The `Localisation` using looks unused, so I'll drop it. I should confirm that nothing else in the file still needs it.

The string values stay as they are. "TransmissionMeasurements" here and "transmissionMode" in the device view model are only the dictionary values, and whatever looks them up should keep working. A test should check three things. Transmission still refreshes both ports. ChannelPower refreshes Port1 only. An identity change raised with `DevicePreviewFeatures`, `DevicePurchasedFeatures` or an empty name triggers `Update`, and other property names do not.